Some local variable names in the bike command handler are unclear. One is a misspelling, `commamd`, and another is the meaningless `ss`. The same problem shows up in sibling files. The names should describe what the variables hold, so the code reads clearly and the same thing is named the same way everywhere, with no change in behaviour.

In the command handler, the incoming value is cast to EBikeCommands and stored in a local spelled `commamd`, which then drives the switch. In the LogOut case, the IAlarmSystemsManager from DependencyService is stored in `ss` before BeginDisconnect is called. Both names make the code harder to read. I can't reuse `command` for the cast value because the parameter already has that name, so `cmd` is the clearest option that doesn't clash. The manager becomes `manager`, which matches the name I'm giving the same lookup in the logout button handler.

This is a rename only. The 600 ms delay, the cast, the switch cases and the disconnect call all stay exactly as they are. In the same pass I'm renaming similar locals elsewhere: `syskey` becomes `systemId`, `pc` becomes `naviService`, and `values` becomes `command`. For each rename I need to check that the new name doesn't shadow anything already in scope. No new test is needed. The existing behaviour for the LogOut and mode commands should simply keep passing.